The EOL feature's script factory builds its three scripts from script types that don't line up with the memory-device scripts the compressor factory uses. The three EOL script ids should give those same three scripts, in the compressor factory's order, so the feature builds and behaves consistently.

Right now GetScript maps "FeatureEol.GetEolValueScript", "FeatureEol.SetEolValueScript" and "FeatureEol.SetEolModeScript" to EolSettingsScript, EolAlarmScript and EolTestScript, and returns null for any other id. The file also pulls in FeatureSet.Eol through a type alias. FeatureSet is becoming a partial class, and a neighbouring file is moving to a static import of Utility.FeatureSet, so I'll switch this file to that import too. Whether the old Eol script classes still resolve in the build needs a look.

Rather than writing separate EOL script classes, I'll reuse the scripts CompressorFactory.cs already builds. The three ids map, in order, to PrimaryMemoryDevice, SecondaryMemoryDevice and ExtendedMemoryDevice, each built with commManager. I'll note that pairing in the doc comment so it doesn't drift from the other factory. The id strings stay as they are, unknown ids still return null, and specialParametersObject is still ignored. A test should check that each id returns the expected concrete type and that an unknown id gives null.